When chart series data is merged and the first series' first data entry is empty, resizing the highlighted series-name strip crashes with a null reference. The merge should instead finish normally and leave the title strip unresized rather than aborting the chart operation.

Right now the code computes sameColumn by casting m_cacheInd.SeriesName and ret[0].Data[0] to SheetCellRange and comparing the Column of their references. It calls ToReference() on ret[0].Data[0] without any check. When that entry is null, the cast gives null and the call throws. The comment explains the intent: match the title strip's width or height to the merged data block. That matching has no meaning when there is no data range to line up with.

The smallest fix is to guard that one expression. If the casted data range is null, treat sameColumn as false. The existing else path then handles it the way it handles any non-same-column case. I probably need to check what that path does with a null range. I am not guarding SeriesName itself, since the failure I am looking at is on the data side. A test should merge series whose first data entry is null and assert that no exception is thrown. It should also confirm that the normal same-column case still sets SeriesName.ColumnCount from ret1.ColumnCount.